The print-settings dialog's load handler is named Frm_InputDialog_Load, the same name used in another dialog, so it does not say which form it belongs to. Rename it after its own form, FrmD_打印设置, so the code reads clearly and is easier to maintain.

The print-settings form has a handler called Frm_InputDialog_Load. It fills txt_窗口标题 with TheTitleText, and InitializeComponent hooks it to the Load event. The name looks copied from the input dialog. That class in the same namespace has a load handler under the very same name, and the password form has a handler named FrmD_InputPath_Load. Whoever reads or searches the code cannot tell which form a given load handler belongs to.

I am renaming the method to FrmD_打印设置_Load, following the FrmD_ plus purpose pattern. The body stays exactly as it is. The handler is private, so the only other reference is the this.Load subscription in InitializeComponent, and that must change too or the build breaks. I am doing the same cleanup in the sibling dialogs, where the names become FrmD_菜单项Input_Load and FrmD_修改密码_Load. This is purely a rename, with no change in behaviour. It is worth checking that the form still opens with the window-title text box filled in.